When a player without enough coins tries to unlock or upgrade a bat in the shop, the game falls back to the shop screen, but the 3D bat models stay visible on top of it. The coins panel should then lead cleanly back to the menu. Separately, buying energy from the "no energy" panel closes that panel but leaves the player with no main menu to return to. Both paths should end on a clean, usable menu, with no bats left showing and no errors.

In MainUI, each "no coins" branch (unlock bat, and the spin, control and power upgrades) hides its own panel and BatObject and shows ShopUIPanel. None of them turns off the individual entries in Bats, so whichever bat model was last shown stays active. The unlock branch also never clears shopui, while the three upgrade branches do. The likely result is that later navigation, such as opening the coins UI and closing it, goes back to the wrong place. In BuyEnergy, a successful purchase sets EnergyValue, updates the bar and hides EnergyUI, but it never shows mainobj.Mainui again, and the menu was hidden when the no-energy flow opened.

The fix is to make every no-coins branch clear shopui and deactivate each bat in Bats, matching how the other branches already reset state. BuyEnergy should then turn Mainui back on after a good purchase. I would rather do this than hide only BatObject. The individual bats are probably separate objects that BatObject alone does not cover, and resetting shopui keeps the coins panel's close path pointed at the menu.

The tests should cover unlocking GoldBat without enough coins and check that every bat is inactive. Closing the coins panel should then show Mainui and MenuObjects, and selecting a bat should still give BatNo 0. With BatCoins at 0, each of the three upgrades should show NocoinsPanel with no bats active. For energy, buying the small pack should set EnergyPref to 0.3, show Mainui, and hide both energy panels.